Keyboard handling in our controls has no stable way to name its commands. The increment, decrement and open-popup commands live on ControlCommands, but there is no command for jumping a value to the minimum or maximum of its range. There is also no way to turn a command into a plain identifier, or an identifier back into a command. We want a gesture provider to be able to bind input gestures to these commands by name, including seeking to either end of the range, without holding on to command object references. This keeps gesture configuration simple to store and compare.

ControlCommands exposes routed commands such as increment, decrement and open popup, backed by private static fields like _incrementCommand, _decrementCommand and _openPopupCommand. It also provides a DefaultOpenPopupGesture and an IsKeyboardInteraction helper. Nothing in it names a command with a value type, and nothing covers moving a value to the ends of its range. A gesture provider that wants to describe "Home goes to minimum, End to maximum" has to carry ICommand instances around. That is awkward to persist and to compare.

I'll add an internal enum Id with None, Increment, Decrement, SeekMinimum, SeekMaximum and OpenPopup. I'll add two new RoutedCommands, "Seek Minimum" and "Seek Maximum", owned by typeof(ControlCommands), and expose them as internal SeekMinimumCommand and SeekMaximumCommand. GetCommand(Id) is a switch returning the backing field, with null for None or an unknown value. TryGetId does the reverse. It loops over Enum.GetValues, skips None, compares with ReferenceEquals, and returns None for any command it doesn't recognise, including null. I'd rather have that than a parallel dictionary, because the switch stays the single source of truth: adding a new Id only means adding a case. The enum has six values, so the linear scan costs nothing. This needs a using System for Enum. Everything stays internal so the public surface doesn't grow.

Other code still has to do something with the new seek commands. The gesture provider and the range controls probably need command bindings for them, and that needs a look. Tests should check that GetCommand and TryGetId round-trip for every Id except None. They should also check that GetCommand(None) is null, and that TryGetId returns None for an unrelated RoutedCommand and for null. Finally, the two seek commands should be checked to be distinct from each other and from increment and decrement.